Several SpeedTracker classes, including TextOdometer, ConverterBase, ConversionUnitNames and the distance tracker, carry private backing fields. Their properties only read and write those fields. The boilerplate makes simple classes longer and noisier than they need to be. The cleanup should leave behaviour and the public API unchanged.

TextOdometer keeps _unitText and _converter as private fields behind the UnitText and Converter properties. Both properties are pure pass-throughs. The Value setter reads the fields directly when it formats Text. I can swap both for auto-properties and have the setter read UnitText and Converter. Behaviour stays the same: the setter still formats "{0:0.0} {1}" with the converted value. A null Converter still throws there, just as it does now.

_value stays a real field, because its setter has side effects. I'm doing the same cleanup in ConverterBase and ConversionUnitNames. Their getter-only properties become auto-properties with private setters, assigned in the constructor, so the public shape stays read-only. Convert and ConvertBack read Factor. In the tracker, only MinOdometerTriggerDistance is a plain pass-through. Its field was explicitly set to 0, which matches the default for an auto-property. TotalDistance raises PropertyChanged and keeps its field. A test should check that setting Value still produces the same formatted text.